The event controller's code is harder to read than it needs to be. Many arithmetic calls wrap integer expressions in explicit float casts that add nothing. Two NPC-talk methods declare a local called gameObject, which hides the component's own gameObject property and makes it unclear which object is meant. The reward-accepting methods call their parsed multiplier simply num. I want this tidied so the intent is obvious to the next reader: no redundant casts, and locals named for what they hold. Gameplay must not change: rewards, costs, hero levels, wound changes and NPC dialogue have to behave exactly as they do now.

Throughout this controller, integer values are cast to float before they meet a float. Choice costs are scaled by resourceRate, rounded with Mathf.RoundToInt, floored at 1 with Mathf.Max, and the result is cast to float before being stored in realCostResource.num. The extortion rewards multiply GetBaseRewardValue() by (float)(eventChoiceSelectedID + 1). Hero levels come from UnityEngine.Random.Range((float)treasureLv * 0.25f, ...). The slave and mercenary purchases pass (float)UnityEngine.Random.Range(75, 150). The healing events pass (float)(-40 - 2 * treasureLv) to FormationChangeWound. In each case C# already promotes the int, either because the other operand is a float literal or float return value, or because the receiving parameter or field is float. The casts are noise.

I mean to drop these casts and leave the expressions otherwise untouched, so the arithmetic stays the same. The multiplication by 0.25f or 0.5f already makes the Random.Range bounds floats, so the float overload is still chosen and the (int) truncation of its result stays in place. The integer Random.Range(75, 150) call keeps its int overload, and its result converts implicitly to the float parameter, assuming that parameter of HeroGenerator is float. For the cost line, Mathf.Max receives two ints either way, so the int overload is picked before and after, and the int is then stored into the float field. Deleting the outer (float) around the cost does not move the rounding or the floor of 1, so the comments describing 3 at 0.5 giving 2 and 1 at 0.5 giving 1 remain accurate.

The one real risk is overload resolution. If FormationChangeWound or HeroGenerator had an int overload next to the float one, removing the cast would quietly route the call to different code. I still need to check those signatures across the project before I rely on the implicit conversion. The same applies to GetRandomResource's value parameter, though there the product with GetBaseRewardValue() is probably already float. If an int overload exists anywhere, I keep the cast at that call site and do not force consistency.

The naming fixes are a separate concern. Both NpcTalk overloads declare GameObject gameObject, which shadows the MonoBehaviour property. The code works, but a reader has to look twice to tell the local, which may be nowEventObject or the fight's enemy army, from the controller's own object. Calling it speakerObject says what it is: whoever should say the line. The fallback order stays as it is: NpcArmy first with early return, then NPCNormal, with the line dropped silently if neither is present. In the id overload, the speaker id still goes only to NpcArmy. In AcceptRewardMoney and AcceptRewardSupply, num becomes rewardRate, since it multiplies the base reward. float.Parse stays culture-dependent and still throws before any item is granted; I am not changing that here.

I am not touching the switch logic, the dialogue strings, the buff durations (12f and 24f), or the factors inside the level ranges. Keeping the change to casts and two local names makes it easy to review as behaviour-neutral.

For verification, it matters most that the file compiles and that no call binds to a different overload. A focused test should fix the cost scaling: cost 3 at rate 0.5 stays 2, and cost 1 at 0.5 stays 1. It should confirm that at treasureLv 5 the wound changes are -50 and -25 and that money rewards still scale by choice index, with Success paying half. For NpcTalk it should check that the fallback to the enemy army during a fight still reaches the correct component.